In the loop that matches lab result items to an order by SoPhieuChiDinh and NgayChiDinh, the local variable holding the parsed order date is called ngayCDStr. That name suggests a string, but the value is a nullable DateTime. It should be renamed so the name matches its type and readers are not misled. Behavior must not change.

Inside the foreach over lstChiDinh, each chiDinhItem's "NgayChiDinh" token is converted with ToObject<DateTime?>() into a variable named ngayCDStr. The condition then checks HasValue and compares ngayCDStr.Value.Date with ngayChiDinh.Date. The "Str" suffix is wrong, because no string is involved. Someone reading the code could assume a string comparison is happening, or try to parse the value again. I'll rename it to ngayCD, which keeps the short form of NgayChiDinh and drops the type hint.

The variable is local to the loop body. Only the declaration and the single if condition use it, so those are the only two places to update. The null check, the date-only comparison and the spc equality stay exactly as they are, along with the PDF extraction that follows. Nothing outside this block refers to the name. No new tests are needed. Any existing test of the matching should still pass, including cases with a missing or null NgayChiDinh and cases where the times differ on the same day.